SetDataList assigns the wrong fields for higher slot indices. Slot 19 fills the rank-bonus data and slot 20 fills the aub-bonus data. Slots 21, 22 and 23 have no case, so their data is silently dropped. Each slot should land in its correct field.

SetDataList switches on the slot index from GetDataList and casts the BaseData array to the field's type. Right now case 19 writes rankBonusData_ and case 20 writes aubBonusData_. The doc comment admits that 21, 22 and 23 fall through with nothing assigned. This looks like an off-by-one from a missing parts-feature entry at 19. Everything after it shifted down one, and the tail slots lost their home. The fix is to put parts-feature data at 19, shift rank bonus to 20 and aub bonus to 21, and add lot data at 22 and hint data at 23. Case 24 already maps to limited-lot data and stays as it is. I'll also drop the stale comment about unhandled slots.

The partsFeatureData_, lotData_ and hintData_ fields probably need declaring, along with accessors. The order in GetDataList still needs a check so both sides agree. A wrong index would now throw an InvalidCastException instead of misbehaving quietly. A test should feed each slot from 19 through 24 and assert that the matching field is filled with the same array.